The domain controller list endpoint ignores the caller's data query. Every accessible domain controller comes back regardless of the requested filters, sort order or page, and the total count covers all accessible rows. Grids that page or filter this list show wrong results and wrong totals. The list should honour the requested filter, sort and page, and the total should count all rows matching the filters.

Right now the method narrows the source to accessible domain controllers with DomainControllerAccessibleSpecification. It then projects straight to DomainControllerListDto and counts that same queryable. The dataQuery parameter is never used, so paging, sorting and filtering requested by the client have no effect. The count is just the number of accessible rows. I want to keep the SQL-side projection of Id, Name and DisplayValue, since that is the reason for this method's shape. So I apply the data query to the entity queryable before the Select rather than loading entities and mapping them.

The shared helpers in the DataAccess Core Extensions namespace probably provide ApplyDataQuery for filter, sort and page, and ApplyFilter for filters only. I still need to check their exact behaviour. For the total I use only the filters, not the paging, so the count reflects every matching row rather than the page size. Filters are reached through DataSourceRequest, which may be null, so I use null-conditional access. I'm assuming ApplyFilter tolerates a null list, which needs a look.

A test should cover two things. Requesting a page returns at most that page of items while the total stays the full filtered count. Applying a filter reduces both the items and the total.